In the loop that grows the bounding box over the tail handles, the local boolean has the vague name `flag`. Readers cannot tell what it means without re-reading the expression. It should be renamed to say that it records whether the tail has a non-blank note, with no change in behaviour.

For each handle in `wsp.TailHandles`, the loop sets `flag` to true when `handle.ReferenceLine.Tail.Note` is not null, empty or whitespace. If `flag` is set or the tail may not be omitted, it adds the symbol's model-space bounding box to `item`. Then, only when `flag` is set, it also adds a transformed box around the handle's text. The name `flag` says nothing about this. A reader has to go back to the assignment to see why the text box depends on it.

I will rename it to `hasTailNote` in its declaration and both uses. That is the smallest readable fix. I am not inlining the `String.IsNullOrWhiteSpace` call at both sites, because that would repeat the check. The variable is local, so nothing outside this loop changes. Behaviour stays identical, so any existing bounding-box tests should pass unchanged. The check that matters is that no reference to the old name is left behind.